The example host drives add-timeline wizards from the command line. It loads the view model, runs commands, then prints properties. Wizards whose handlers are async void, such as the Google Calendar wizard's sign-in and calendar loading, are still running when the host prints. Their results, like the calendar list, are missing or racy. The host should wait until such handlers have finished before printing or running the next command.

Today the host calls OnViewLoaded and each command's Execute, then prints right away. An async void handler started there returns at its first await. Its continuation is queued to whatever SynchronizationContext is current, and with none it runs on the thread pool. So the host never knows when the work ends, and state is set from another thread. The existing helper pushes a Dispatcher frame with a timer. That only helps if work goes through the WPF dispatcher, and it waits a fixed time instead of until the work is done. So I'll write a small SynchronizationContext of my own. Post queues callbacks into a BlockingCollection. OperationStarted and OperationCompleted, which the compiler calls for async void methods, keep a running count. OperationCompleted also posts an empty action so a waiting take wakes up.

RunUntilIdle pumps queued actions while the count is above zero, within a timeout. Each wait is clamped so a passed deadline never becomes a negative wait. If a handler hangs, we stop at the timeout rather than block forever. The caller installs the context before OnViewLoaded and pumps after loading and after each command. A test should check that the calendar list the wizard loads appears in the printed output.